In the Studio scene list, picking Delete, Rename or Duplicate from the "more operations" popup menu runs the action but leaves the popup open. It stays over the list, and during rename it sits over the name editor. The menu should close as soon as one of these is chosen.

The three handlers, OnCommand_Delete, OnCommand_Rename and OnCommand_Duplicate, do their work and never touch IsOpenMoreOperationsMenu. The popup is probably bound to that property, so whatever opened it leaves it open. Delete calls DeleteScene and then SaveProjectChangedEvent.SaveProjectChanged(). Rename sets IsEditSceneName on SelectedScene. Duplicate calls DuplicateScene. The fix is to set IsOpenMoreOperationsMenu to false at the start of each handler. I put it before the null check on SelectedScene so the menu closes even when no scene is selected and nothing else happens. I could close the popup in the view with StaysOpen or a click handler, but the view model already owns the open state, so resetting it here keeps one source of truth.

I still need to check that the setter raises property-changed, and that other commands launched from the same menu close it the same way. A test should run each command, with and without a selected scene, and assert that IsOpenMoreOperationsMenu ends up false.